When the server reports zero money-back offers, the wallet drawer updates its title and body text to the "none" state but keeps showing the offers and active offers from the previous load, along with the old active count. That happens, for example, after every offer expires or is removed. The drawer should fully reflect an empty offer list. Separately, deactivating all active offers should not break if the offer list reloads partway through.

In the branch for no offers, the load path sets MoneyBackOfferTitle, MoneyBackOfferText and MoneyBackOfferCtaText to their "none" values. It leaves MoneyBackOffers, ActiveMoneyBackOffers and MoneyBackOfferActiveCount alone. Only the other branch clears and rebuilds the two collections, and the comment there says outright that with zero offers the previous items stay. So the drawer can show the "none" copy next to stale offer cards and a non-zero active count. The fix is to clear both collections and zero MoneyBackOfferActiveCount in the empty branch. I also want to rewrite that comment so it no longer describes the stale behaviour as how things work.

The deactivate-all loop enumerates ActiveMoneyBackOffers directly and awaits DeactivateOffer on each item. The comment claims this stays valid because DeactivateOffer does not touch the collection. But if a reload runs during one of those awaits, it clears and rebuilds the collection, and the live enumerator would then throw. Iterating over a ToList() snapshot avoids this, and it is simpler than adding locking or guarding the reload. The cost is that items already removed may still be deactivated from the snapshot, even though the rebuild replaces them with new OfferItem objects.

Tests should load offers, then load an empty result, and assert that both collections are empty and the count is 0. Another test should trigger a reload while deactivate-all is awaiting and check that no exception is thrown.